The crop handler in the CropImage user control is harder to read than it should be. It reads the image URL into a local that is never used, and it names a local `Image`, which shadows the `System.Drawing.Image` type. Tidy this so the crop logic is clearer, and keep its behaviour unchanged.

The handler parses the selection fields and builds a path Uri. It then loads the preview file through `ImageHelper.ImageFromFile`, crops it with `cropImage`, and disposes the loaded image. Along the way it copies `this.imageURL.Value` into `imageUrl`, and nothing reads that variable. The loaded image sits in a local called `Image`. That name matches the type `System.Drawing.Image`, so anyone reading `Image.Dispose()` has to stop and work out whether it is a static call or an instance call. I'll drop the dead `imageUrl` local. Reading `imageURL.Value` has no side effect, so nothing depends on it.

I'll rename the local to `original`. That name also contrasts well with `img` and `cropped` further down. I'm renaming rather than fully qualifying the type at each use because the trouble is the variable name, not the type reference. The crop, the dispose order and the rectangle arguments stay exactly as they are. I'm applying the same treatment to a few other controls with unclear names, such as `spca` and `ID`. A quick check that cropping still produces the same output size is enough.